In the image editor's curve-drawing code, several local variables and one parameter have unclear names: `ispenbe`, `isforbit` and `ppp`. Readers have to work out what each means from how it is used. They should be renamed so the name says what the value is: the saved pen-mode flag, the flag that forces a redraw, and the last point in the list. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the capture routine copies `ispen` into `ispenbe`, clears `ispen`, renders, and then writes the saved value back. `Draw` takes an optional bool `isforbit`, and when both it and `ispen` are false it returns early. The comment next to it says clearpoints uses this flag to force a redraw so the markers disappear. In the mouse handler, `ppp` holds `points.Last()`, and the angle and the offset control point `p01` are computed from it. None of these names says what the value is for, which makes the logic harder to follow.

I will rename them to `wasPen`, `force` and `lastPoint`. Each name matches the role the code and comments already describe. `force` changes a parameter name, so any caller that passes it by name, as in `isforbit: true`, would break. Callers that pass it by position are unaffected. I still need to search the project for named-argument uses. clearpoints is the likely one, and it may live in a file I haven't opened yet.

I'm leaving other odd names alone, such as the misspelled `angel` and `ConvertPositionAngel`, so the change stays small. The arithmetic, the early-return condition and the restore of `ispen` stay exactly as they are. No test needs to change. It would still be worth checking that clearing points still removes the markers while in erase mode, and that adding a bezier segment still places `p01` offset from the last point.